In the template-list dialog, pressing Select always closes the dialog with OK, even when the selected tree node is not a template (for example the root). The user then gets nothing added and has to reopen the dialog. The dialog should close only when an actual template is chosen, and otherwise stay open. The tests should cover this.

Today btnSelect carries DialogResult = OK in the designer setup, so WinForms closes the dialog on any click, whatever btnSelect_Click decides. The handler sets m_TmplDataSelected and m_bOK only when the node's tag is a template. For a non-template node it takes the else branch but still closes, and the caller gets OK with no template. I'll take the DialogResult off the button and set base.DialogResult = DialogResult.OK only in the branch that stores the selected template. A non-template selection then leaves the form open. I could have the caller check m_bOK after the dialog returns, but the user would still see the dialog vanish for no reason, so the close itself is what has to change.

In the test, the existing Dlg helper probably assumes one click closes the form. I'll switch the outer handler to UI.OnForm, select tvTmplData.Nodes[0] (the root), and click Select. Then a nested Dlg picks the two-item template and clicks again. The test should confirm that the first click leaves the dialog open and that adding from the template still yields "ID" and "パスワード". Other callers or tests that relied on Select always closing still need checking.